The union practice test and the squad lineup test both use hero 10003 ("Hero 3"). They should use hero 10007 ("Hero 7") instead. Hero 3 is probably no longer a suitable fixture for these flows, and the tests must keep passing.

In the practice test I set `view.upHeroId` to 10003 with `upHeroPostion` 1. That acts as if hero 3 had been dropped on slot 1. Then I call `ShowTypeView` and click the normal practice button. The test waits until the gold drops by one and the slot's Award shows, and then checks that the slot's name label reads "Hero 3". The squad test in the heroes tests does the same kind of thing with the IconList entry 10003 and the seat name "Hero 3". Something in the test data or the account setup probably makes hero 3 a poor choice now. So both tests should move to hero 10007 together, which keeps them using the same fixture.

The change itself is small. I swap the id and the expected name "Hero 7" in the practice test, and also in its comment. The numbers in the comment stay as they are: the message ids and the slot. That only holds if hero 7 behaves the same under the normal practice, and this still needs a check against the server stub and the seeded heroes. The award step that follows shows the hero's exp. If that expected value depends on the hero, it needs a look as well.